DSButton knows only a few looks: Default, Accent, Borderless, Flyout and PageField, plus a Custom/Link mode. Pages that need the design system's tertiary tier, tonal buttons or destructive/caution/attention tones cannot express them, and call sites still use old style names that no longer exist. Every design-system button style should be selectable by name and render its own look. Call sites should move to the current names.

Right now the style selector in DSButton maps each DSButtonStyle value to a resource looked up by the name of a private const string. Accent, Borderless, Flyout and PageField each have an arm, and anything unmatched falls through to DefaultDSButtonStyle. If I add enum members alone, Tertiary, Tonal, Destructive and the rest would silently render as Default. Neither the compiler nor the UI would flag it. So each new member needs its own const and its own switch arm, following the existing nameof pattern. I don't want a generic lookup like value + "DSButtonStyle", because the explicit mapping keeps the fallback predictable and stays greppable.

The enum gains the seven values before `Link = Custom`, so Link still aliases Custom. The XAML styles with those exact keys must exist in the application resources. Otherwise the resource indexer throws on the missing key before the `as Style` cast runs, so the button never gets its styling. The call sites in the Call, Controls, AccountPlan, CommercialInsights and ViewModel code still use stale names: Primary, Secondary, SECONDARY, Ghost, HyperLink, Normal, and ButtonStylePrimary/ButtonStyleSecondary. Those move to Accent, Default, Borderless or Link. A test should set each new value and assert that the applied Style is the matching keyed resource, not the default one.